The item descriptor texts take the item's value-format setting through a property named ADHOGINOLNO. That name says nothing about what it holds. It only returns the entry's Tier, which already has a readable name. Anyone reading or changing these formatting methods has to trace the alias to find out what is passed to the formatters. The wanted outcome is that the descriptor texts read the tier under its own name and the opaque alias is gone from the entry type. Every descriptor text should come out exactly as it does now.

Every text method on ItemDescriptor has the same form. It checks Index against a lower bound, which is `< 0` in some methods and `< 1` in others, and returns DefaultText if the check fails. Otherwise it concatenates the entry's ItemName, a fixed label, and the result of one of GameItem's formatters. The formatter is FormatBackText, FormatValue, FormatLockedText or FormatStatusText. Each formatter call receives Amount and `ItemTable[Index].ADHOGINOLNO`. On ConfigEntry, ADHOGINOLNO is a one-line getter that returns Tier. The comment next to it already says that the value format is Tier. The item table probably holds ConfigEntry instances, because ItemName is defined as an alias there too, though I should confirm that.

The problem is readability, not behaviour. The alias gives a second, meaningless name to a field that already has a good one. So every formatter call in this class hides what it is keyed on. The same cleanup is happening in related code, where the Strings members and fields like DisplayName and RequiredLevel are getting readable names. This alias belongs to that same set.

I could rename the alias to something readable. That would still leave two public names for one sbyte on ConfigEntry, and the comment would have to explain both. It is simpler to have callers read Tier directly and delete the ADHOGINOLNO getter. Tier is already the real property, so no new name is needed. ItemName and Quality are also aliases on ConfigEntry. I am leaving them in place because they are readable, and other code probably depends on them.

Behaviour cannot change. The getter returns Tier with the same sbyte type, so every formatter gets the same argument as before. The Index guards and the labels stay untouched, including the mix of `< 0` and `< 1`. This task is not the place to revisit which methods accept Index 0. Some pairs are meant to stay distinct. DisconnectDialogText formats with FormatValue and DisconnectDialogAltText formats with FormatBackText, as the comment points out, so I will change only the property access in each and keep the formatter each one uses. PlainValueText, PlainPrefixTextD and PlainPrefixTextE must also keep producing the texts their comment describes.

Removing the getter from ConfigEntry means every other reference to ADHOGINOLNO must be found and switched to Tier, or the build breaks. I need a project-wide search for the name, because callers outside this class probably exist. The compiler will catch any I miss, since the property will no longer exist. Nothing else on ConfigEntry needs to change. The constructor overload and the other aliases stay as they are.

A test should build an entry with a known Tier, label and name, and then check several descriptor methods. It should pick at least one method for each formatter and assert that the result is ItemName, then the label, then the formatter's output for that Amount and Tier, with no separator inserted. It should confirm that DisconnectDialogText and DisconnectDialogAltText still differ whenever FormatValue and FormatBackText differ. It should also check the guard behaviour: an Index of 0 returns DefaultText for the `< 1` methods and formats entry 0 for the `< 0` methods. That pins the current boundaries so this cleanup cannot shift them silently.